Looking up an Operation Time Recording Adjustment document by the `trORTDocument` object type currently resolves to the Operation Time Recording class, which is the wrong document. Operation Time Recording should also answer to the `otOperationTimeRecording` type, and other code needs to be able to extend the class across more than one source file. Lookups for both documents should return the correct class.

The `UDOObject` attribute on `OperationTimeRecording` lists the object type identifiers the class maps to. Among them is `ObjectTypes.trORTDocument`, but that identifier belongs to the adjustment document, so it should sit on `OperationTimeRecordingAdjustment`. Resolution by that type probably lands on the wrong bean today. I am removing `trORTDocument` from this attribute and adding `otOperationTimeRecording`, which is the identifier this class actually needs to cover. The adjustment class gets `trORTDocument` appended to its own attribute. I am moving the identifier rather than leaving it on both classes, because one identifier mapped to two classes would make resolution ambiguous.

I am also marking the class `partial`, which matches how `OperationTimeRecordingAdjustment` is already declared. That way more members can live in a separate file. I still need to check that `otOperationTimeRecording` exists in `ObjectTypes` and that no other class claims it. A test should confirm that `trORTDocument` resolves to the adjustment class and that `otOperationTimeRecording` resolves to `OperationTimeRecording`.